The firmware update routine in the VP3300_device code raises the SDK's command timeout to 120000 for the update. Before that, it stores the caller's original value in a local variable named `temp`. It then restores that value on every one of its many exit paths. In a method this long, with this many early returns, the name `temp` says nothing about what the variable holds or why it must be put back. That makes the restore logic harder to read and review. I'd like the variable to have a name that says it holds the saved command timeout. The routine's behaviour should stay exactly the same.

Near the top, the firmware update routine reads `IDTechSDK.IDTechComm.commandTimeoutValue` into a local `int temp`, then sets the timeout to 120000 for the duration of the update. From there the method branches a lot. It sends the callback with various return codes, clears `comm.firmwareUpdate`, resumes listening and returns early. Nearly every one of those exits writes `temp` back into `commandTimeoutValue`, and so does the normal end of the method. The value is long-lived and central to leaving the SDK in the state the caller had.

That is why the name matters. By the time a reader reaches an exit deep in the nested blocks, `temp` looks like scratch storage, not the caller's original timeout. A reviewer checking that every path restores the timeout has to scroll back to the declaration to learn what `temp` means. Someone editing the method later could easily take `temp` for a throwaway and reuse it for something else. A name like `savedCommandTimeout` states the intent at each use and makes a missing restore stand out.

The code invites a bigger cleanup. The same four-step teardown is repeated at most exits: callback, clearing `firmwareUpdate`, restoring the timeout, `resumeListen`. A try/finally or a small helper could centralise it. I'm not doing that here. Collapsing the exits would change when `resumeListen` and the flag reset happen relative to the callback on some paths. The paths also differ slightly, for example in whether `comm` is null-checked before `resumeListen`. Folding them together is a behavioural change that needs its own careful review. A pure rename keeps every path doing exactly what it does now and makes that later refactor easier to read.

The mechanics are simple, but every occurrence has to change, including the one inside the deeply nested block where `comm` was null and the method returns after only sending the callback and restoring the timeout. Because `temp` stops existing, the compiler will reject any use I miss, so I can't silently leave a stale reference. I also need to check that the new name doesn't shadow or clash with another local or field in this scope. Nothing outside this method should refer to the local, so no other code needs to change.

On edge cases, the rename doesn't touch the value flow. The original timeout is still captured before the 120000 override. It is still restored on the same set of paths, in the same order relative to the other cleanup calls. Paths that currently skip parts of the cleanup still skip them, and any inconsistencies in those paths deserve a separate look rather than being changed quietly here.

For testing, the useful check is that behaviour is unchanged. Set `commandTimeoutValue` to a distinctive value, run the update so it fails early on one of the error returns, and confirm the timeout is back to that value afterwards. Then do the same for a run that reaches the normal end of the method. If the SDK's communication layer can be stubbed, a failure injected at a later stage would confirm that the nested exits also restore the caller's timeout.